In the database tool, deleting a cabinet does not fully remove it. Its coefficients go, but its measurement values and measures stay behind. After a reload the cabinet still lists in the database and is still counted. Deleting a cabinet, and the merge step that removes a clashing cabinet, should take away every trace of it, so a reloaded database holds only the cabinets that remain.

Right now DeleteCabinetCoef only runs a DELETE on the Coefficient rows for the cabinet and then sets its CompleteRatio to 0.0 in the Cabinet table. The Cabinet row stays, and so does the measurement data. The tool's delete and its merge both go through this call, so a "deleted" cabinet comes back when the database is opened again, with stale measure values attached. DeleteCabinetInfo already removes the cabinet as a whole. I'd rather have DeleteCabinetCoef delegate to it than write a longer set of DELETE statements that would drift away from that method. Merge relies on the same call to drop a clashing cabinet before it adds the other one, so it gets the full removal too. I still need to check that DeleteCabinetInfo returns the same result codes that callers expect.

The existing delete test should go further than checking that GetCoefByCabinetName returns NoData. It should also expect NoData from ReadCabMeasValues and ReadCabMeasures for "C2". It should check that label_CabTotalNum reads "1" and that the DBInfo tag lists only "C1". Then it should dispose the form, start it again on the same file, and confirm that "C1" is still the only cabinet, because the reload is where the old bug showed.